The TutorialInGamePanel code is cluttered with casts that do nothing: a float cast to double before a comparison, a RectTransform cast to Transform, and a lambda wrapped in a System.Action cast. These make the code harder to read and review. The wanted outcome is cleaner code with exactly the same behaviour, in line with the same cleanup being done elsewhere in the project.

The panel has three spots with casts that add nothing. In the fade-out update it compares mFadeTimer against 0.0 after casting it to double. That cast is already implied, because a float compared to a double literal is promoted to double anyway, so the result is the same. Setting localScale on the RectTransform goes through a Transform cast, but RectTransform derives from Transform, so the property is the same member either way. The delayed call to TutorialScript.RemoveHelp wraps its lambda in a System.Action cast. LeanTween.delayedCall should accept the bare lambda as long as the overload picked stays the same. That still needs a check, because if delayedCall has several overloads with delegate parameters, removing the cast could make the call ambiguous or bind to a different one.

I am removing the casts rather than rewriting anything around them, for example changing the literal to 0f. That keeps the edit mechanical and matches the removals of Component, int and float casts in HintMatch, HelpersGame, UIHud and RuneSpawner. Nothing else has to change. A test mostly needs the project to compile. If I want more, I can check that the panel still deactivates once the timer drops to zero or below, and that RemoveHelp still fires after the 1.2 s delay.